In FrmShapeEdit, the field behind the Anno property is named `ai`. The name is opaque and says nothing about what it holds. It should get a name that plainly matches the property. Several other forms need the same cleanup so that backing fields read naturally when someone maintains the code.

FrmShapeEdit keeps its TextAnnotation in a private field called `ai`, and the public Anno property reads and writes that field directly. The name hints at nothing annotation-related, so anyone reading the form has to jump to the property to learn what it is. The same pattern shows up in other forms: two-letter fields such as `ce`, `cf`, `cr`, `cb` and `cc` sit behind TmpCode, Exp, CommandKey, DataUC and SelectList. I'm renaming all of them to the camel-case form of their property. Here that means `anno`.

The field is private, so the rename stays inside the class. Every use of `ai` in this file has to change, including any in the partial class's other parts, such as the preview or save logic, which probably touch it. I'll let the compiler catch any I miss. I'm keeping the property rather than switching to an auto-property, so the type's shape stays as it is. Behavior doesn't change, so existing tests that set and read Anno should still pass.